In the IR learning form, the learned/not-learned label and the test success/failure message choose their resource key before looking it up. Each text key should appear directly in its lookup call, so it is easy to find and to check for Chinese and German translations.

Today `UpdateState` picks "lbl_code_not_learned" or "lbl_code_learned" with a ternary on `commandtable_IR.compressperiod` and passes the result to a single `ResourceCulture.GetString` call. The test handler does the same with "message_test_successful" and "message_test_failed" based on `sent`. This works at runtime. The problem is that a search for `GetString("...")` calls finds none of these four keys. Any check of which keys the UI uses, and whether zh-CN and de-DE define them, would probably miss them. I'll move the ternary outside, so each branch calls `GetString` with a literal key. I prefer this to pulling the keys into constants or adding comments, because it is the smallest change and keeps each key at its point of use.

Behaviour doesn't change. The same null-or-empty test and the same `sent` flag pick the same strings. Other forms probably use the same pattern and still need a look. A test should confirm that the Chinese and German resource sets contain every English key, and that switching culture changes what `GetString` returns.